The options label on the main form lists the display option (Option1) for the wrong instruments. It should appear for class 200, class 300 and étalon instruments when a display is fitted, matching how the other option and tab checks now identify ranges.

Right now the options block clears LabelOptions and adds the Txt_Frm_Option1 line only when NG.Gamme is AT140, AT240 or AT340 and NG.Afficheur is True. Range checks elsewhere on Main_Frm are moving to the class-based members of Struct_Gamme. The sibling option check in another part of the form now tests Classe_200, Classe_300 and Classe_Etalon. This test still names the old AT ranges, so class 200, class 300 and étalon instruments with a display never get the line.

I keep the same shape: an Or over three ranges, then AndAlso Afficheur. I only swap in Classe_200, Classe_300 and Classe_Etalon, all qualified through Classe_300.Struct_Gamme. The Modbus line and the rest of the block stay as they are. The comment above still mentions the AT ranges and needs updating. A test should check that the Option1 line appears for each of the three classes when Afficheur is True. It should also check that the line is missing when Afficheur is False, and missing for another range such as Classe_CPA_THA.